In the body-claims check, the local list that collects met speakers wearing an owner's body is named `set`. That name says nothing about what it holds and wrongly suggests set semantics. Rename it so the rule reads clearly, and keep behaviour exactly as it is.

The method walks `speakers` and gathers every met speaker other than the owner whose `DonorDialogueId` maps through `BodyOwners.Of` to this owner. Each is added only once, and only if `personMet` says they were met. If that collection is non-empty, only its members keep the body. Otherwise the body is free unless the owner was met, and it is always free to the owner himself. The collection is a `List<string>` called `set`, and it avoids duplicates by calling `Contains` before adding. The name misleads twice: it hints at a `HashSet`, and it hides that these are the wearers of the body.

I am calling it `wearers` to match the surrounding comments. Switching to a real `HashSet` would also fit the name, but it changes the type for no gain, so this stays a pure rename. All uses sit inside this method: the duplicate check, the add, the count test and the final membership test. Nothing else needs to change, and existing tests of the claim rules should pass as they are.